On Android, opening a lab report shows nothing useful. The page builds a web view aimed at an unrelated site and never puts it on screen, so patients cannot read their report. The Android page should show the patient's own report for the selected test id, fetched over HTTPS like the rest of the app.

Right now BrowserLinkAsync builds the report URL from testId over plain http. The iOS branch uses that URL in a way that needs a closer look. The Android branch does something different. It creates a WebView, points its Source at a fixed search-engine page instead of the report URL, sets fill-and-expand layout, and sets Title to "Reports". It never assigns the view to Content. So the user sees no report: the page keeps whatever content it had before, with a new title on top.

The fix is small. I set the WebView Source to the url built from testId and make the WebView the page's Content, so it fills the page. I also switch the URL to https to match the other report and API calls that are moving off http. I leave the iOS branch as it is.

A test should check that on Android the page content becomes a web view whose source is the https report URL carrying the given test id.